Tuning values such as the API cache lifetime, default custom recipe values, the first custom recipe ID and the Bluetooth scan and connection timeouts are hard-coded as literals spread across services and view models. We want them kept in one shared place so they can be found and changed consistently.

In this base service, both the typed fetch and GetRawString compute an expiration of 24 * 60 * 60 seconds when withCache is true, and 0 otherwise. The literal is duplicated, and the comment above the first one spells out the same figure. If someone wants a different cache lifetime, they have to find every copy. The same pattern shows up elsewhere. The 100000 seed for custom recipe IDs, the 50 mL default quantity and 30 preparation time, and the 15000 ms scan and timer values all live inline.

I'm moving these into Configuration.Consts and referencing the constant from both methods, rather than adding a private constant per class, so that one edit covers every caller. The constant must keep the value 86400 so behaviour doesn't change. The withCache false path stays at 0. The comment that quotes 86400 will go stale if the value changes, so it probably needs rewording. A test should check that cached calls still pass the same expiration as before and that uncached calls still pass 0.